In InitNewOpcTag, the local variable that holds the result of OPCServerAPI.CreateTag is named userId, yet it holds the ID of the newly created OPC tag, not a user. The misleading name makes the method harder to read and maintain. It should be renamed to match what it holds, with no change in behavior.

InitNewOpcTag declares a uint named userId and fills it from OPCServerAPI.CreateTag. When TagValue is null, it first sets an initial value and passes quality 0 and true. Otherwise it passes quality 192 and false. It then checks the result against uint.MaxValue, throwing "初始化Opc标签对象失败！" on a match, and copies the value into tag.TagId. The value is a tag identifier throughout, and the name userId was probably carried over from some other routine. Anyone reading the method could think a user is involved.

I'm renaming the local to tagId everywhere it appears in this method. That matches tag.TagId, where it ends up. The variable is local, so no other code depends on its name. Both branches, the uint.MaxValue check and the assignment keep the same logic. No new test is needed, though existing tests for tag creation and the failure path should still pass unchanged.